Rider skin choices made in the lobby are sometimes not saved. The lobby display writes the choice to config only once a per-session sync flag is set, so a pick made before then is lost. Any lobby skin change should be saved, so the next session starts with it.

When a profile is applied, the code saves the skin index to `OppressorPlugin.LastRiderSkin`, but only when the value changed. Two sources may save: the lobby display and the bike whose `OwnerBody` has effective authority. For the lobby display there is an extra condition, `OppressorPlugin.HasSyncedProfileThisSession`. That flag guards against overwriting the saved choice before it has been read. The cost is that real lobby picks are dropped until the sync has run. I'm removing that condition so the lobby display always saves when its skin changes, and other players' bikes still never write.

The risk is the lobby applying a default skin before the saved one has been restored. The lobby display probably reads the saved choices when it starts and uses them to fill untouched loadout slots. If so, start order is enough protection and the flag is no longer needed. I should check whether `HasSyncedProfileThisSession` is still used anywhere else. The example test has to step the display once before `ApplySkin`, so the display has started before the lobby applies the loadout's skin. The test should then pin down that `LastRiderSkin` matches the loadout's skin index.